In the adapter listing code, the collection of all network interfaces is held in a variable named `windows`. That reads as if it held windows, not network interfaces, and misleads anyone matching Npcap devices to friendly names. I want the name to say what the variable holds, with behaviour unchanged.

`GetAdapters` calls `NetworkInterface.GetAllNetworkInterfaces()` once and stores the result in a local named `windows`. Inside the projection over `CaptureDeviceList.Instance`, it finds the entry whose `Id` matches the GUID taken from the Npcap device name, ignoring case. It then uses that entry's `Name` as the friendly name. If the name is blank it falls back to the device's description, then to its raw name. The name `windows` probably points at "Windows interfaces", but in a desktop app it reads like UI windows. I'll rename it to `interfaces`, which says what it holds and matches the API it comes from.

This is a rename only. The lookup, the GUID comparison and the friendly-name fallbacks stay exactly as they are, and the local is used only in the `FirstOrDefault` call. Similar unclear names elsewhere get the same treatment: `Unknown(string i)`, `payloadLength2`, and the `Packet` event handler in `MainWindow`. No new test is needed. Existing adapter-listing behaviour, if it is covered, should still pass unchanged.